When the hosted app's RootPath option is left empty, every file lookup answers 404. The code checks the working directory itself, which is never a file. Files should resolve from the app's root whether or not RootPath is set, and missing files should still give 404.

Today the method starts from Directory.GetCurrentDirectory(). Only when _options.Value.RootPath is non-empty does it append RootPath and the segments of the requested path. With an empty RootPath the request path is never appended, so FileInfo points at the working directory. Exists is false, the method returns null and the caller answers 404. The method's own comment already admits this.

I won't patch the empty case inline with a second branch. Instead I'll take the root from _evaluationService.GetRootFilePath(), so root resolution probably lives in one place with the other callers. I still need to check that it falls back to the working directory when RootPath is empty, and that it matches the old current-directory-plus-RootPath result otherwise. The path segments are then always appended. A leading slash gives an empty first segment, which Path.Combine tolerates. The {culture} replacement and the null return for a missing file stay as they are. Tests should cover an existing file with an empty RootPath resolving to a path, the same file with RootPath set, and a missing file still returning null.